Zipping a directory builds wrong entry paths inside the archive. It also keeps a source folder left over from an earlier call on the same instance when that folder should not be kept. Separately, unzipping an archive that was created with a password fails. Both compression and extraction should work reliably.

In the directory compression method, `_compressDirectorySourceFolder` is set to `sourceDirectory` only in the branch that keeps the folder. When that branch is skipped, the field keeps whatever an earlier call on this instance left there. So I clear it to an empty string in an else branch. The recursive `CompressByDirectory` call also receives `destinationPath`, which is the output location, as its base argument. That argument is probably used to work out the relative entry names. I pass `sourceDirectory` with any trailing `Path.DirectorySeparatorChar` trimmed instead, so the relative paths come out cleanly whether or not the caller adds a trailing slash.

On the unzip side, the `ZipInputStream` never receives the instance's `password`, so protected archives cannot be read. I set `s.Password` whenever `this.password` is not empty, which matches how a password is presumably applied when compressing. Tests should check entry names with and without a trailing separator, that a second call on the same instance does not reuse the old folder, and a password round trip.